Reference lists such as piglet mortality causes are cached per instance or per session today. Every new provider instance or user session reloads the same shared repository data from the server. Since these lists are common to all users, they should be cached once and shared across the whole application.

The static constructor of RepositoryPigletMortalityDataProvider builds its QueryCacheDescription with ObjectScope.Instance. Each provider instance therefore keeps its own query cache, and identical repository queries get reloaded over and over. Sibling providers (breeds, culling causes, covering types, remarks, health reasons) use Instance or Session scope in the same way. The data is repository reference data that does not depend on the user, so application scope fits. I am changing the scope argument to ObjectScope.Application rather than reworking the cache mechanism. The AreEqualsEvent handler stays as it is. It compares repository, code, name and both id lists, so distinct queries still get distinct entries in the shared cache. The Lanlavik.Data.Exceptions using is probably unused, and I'll drop it while I'm here.

The other providers need the same scope change so behaviour stays consistent. One point needs a look: whether any of these loaders read per-session state. BreedDataProvider's LoadBreeds reads a farm id, and that would leak across sessions under Application scope. A test should show that two provider instances share one cached query result, and that queries with different ids still produce separate entries.